When the command console describes a player object, it shows only the equipped gun's name. There is no way to read a player's health through it. Combat checks need to confirm that shots lower the other player's HP without reaching into game objects directly, so the description should also show current HP.

The description switch in Commands builds a short text per component. For PlayerManager it appends "gun " plus mEquipGun?.mGunName, and nothing about health. The new combat work covers hits, deaths and respawns, so health is the state that matters most. A typed inspection of a player should show it next to the gun. That fits how the other cases already report their main value, such as slider value, audio volume and aim end point.

I'll append " hp " plus Number(player.HP) to the same part and keep the existing Number formatter for consistency. If no gun is equipped, the null-conditional still yields an empty name, and the hp text still follows it. A test should describe a player after it takes a hit and check that the output contains the lowered hp value, for example 100 minus the gun's mAtk. I haven't confirmed that any existing test matches the old text exactly, so that still needs a look.